The music mode code works but is hard to read and maintain. It has fully qualified type names where short ones would do, locals that store results nobody reads, a needlessly convoluted toggle expression, a misspelled variable, misleading names for the beat-slot values, leftover "MODIFIED" markers, and a hex literal with one digit too many. I want this cleaned up so the beat-timing logic reads clearly and correctly. Behaviour must stay exactly the same: the same detector switching, beat slots, rhythm ordering and default patterns. Unclear names and odd literals here invite mistakes when someone tunes the rhythm logic later.

This is a readability pass, so the rule I hold to is that every edit keeps behaviour the same. Each item I touch either reads worse than it needs to or suggests something that is not true. The useful check for each one is whether it can change a value or a control path.

In initMusicMode the two detectors are built with the fully qualified name BravaVex.MusicCycleDetection.CycleDetection. I want the plain CycleDetection name. That only compiles if the namespace is already imported in this file, or the name resolves some other way. I still need to look at the using directives at the top and add one if it is missing. In the per-frame block, each branch of cycleDetectionSwitch stores the result of runCycleDetection(false) in locals named Output and OutputLow that are never read. I will call the method and drop the result. The calls stay in the same order in each branch, which matters if the detectors share any state.

The switch toggle is written as ((cycleDetectionSwitch - 1 + 1) % 2) + 1. The -1 +1 cancels out, so the whole thing is (cycleDetectionSwitch % 2) + 1. For 1 this gives 2 and for 2 it gives 1, which matches the comment above it. Any other value would also give the same result under both forms, because the two expressions are identical.

In the beat output block, catch_32 and catch_16 are the wrong names. catch_32 is the fractional slot position, 32 * cycle_cnt_mod / detected_beat_cycle_mod. catch_16 is its rounded value, which is then reduced mod 32 and used as an index into 32-bit patterns. The "16" in the name tells the reader nothing true. I will rename them to beat_slot_position and beat_slot, and update the nearby comment that describes bit 31 minus the slot. The (int) cast on 31 - catch_16 does nothing because the value is already an int, so it goes. A right shift by an int amount on a uint gives the same result either way. The rhythm_change_in_4 clamps and the slot 0 and slot 16 checks keep their exact comparisons.

In getNextRhythmIndex, minimun_val becomes minimum_val everywhere it appears. That covers the declaration, the initial assignment of 30000, both search loops, the 30000 sentinel test, and the final check that it is below 30000. Missing even one use would fail to compile, so the compiler catches any slip. The trailing "// MODIFIED" comments in ChangeRhythm carry no information and I will remove them. The literal 0x000000080 has nine hex digits, which makes it look like something past 32 bits or a typo for a different bit. Its value is 0x80 either way, so I will write 0x00000080 and keep the "trail1 Fixed" comment.

There is nothing new to test, but I would pin down the behaviour I am claiming stays the same. First, the switch toggle maps 1 to 2 and 2 to 1. Second, for a known pattern, slot 0 reads the top bit and slot 16 reads bit 15. Third, getNextRhythmIndex picks the smallest order number above rhythmModeOrderIndex, wraps to the start after the last one, and leaves SelectedRhythm at 0 when nothing is chosen. Fourth, the built-in rhythm 0 pattern still gets bit 0x80 in the sub pattern under the same beatCounter and mask conditions. A snapshot of main_beat_output_position and sub_beat_output_position before and after would confirm that none of the values moved.